The import screen needs to let the user pick a PostgreSQL server and database to import from, but nothing registers a database dialog that other code can fetch by interface. Import code then has no way to show that dialog, so this choice cannot be offered.

Today DatabaseModule.Initialize registers the player and stat providers, the colour markers, the regular/fish helper, the notes providers and TournamentInfoRepository. It registers nothing for choosing a database. DatabaseDialogServiceService exists, but callers would have to construct it themselves. The import side wants a dialog it can ask for by interface, with an overload that takes isCreatingAllowed and a DatabaseFilterImport. That lets it be replaced in tests without WPF. So I am adding an IDatabaseDialogService interface, having the service implement it, and registering it here as Workflow.RegisterInstance<IDatabaseDialogService>.

I register it under the interface type and not the concrete type, as IUnbuiltHandsProvider is in ImportModule, so that Workflow.Get<IDatabaseDialogService> resolves. The new overload simply forwards to the existing four-argument ShowDialog. That means isCreatingAllowed and the filter are ignored for now, and the filter type is empty. I should update the class summary to mention the database dialog. A test would probably only check that the interface resolves after Initialize. The dialog itself needs WPF.